On a freshly created control, DisplayMember and ValueMember should read as an empty string, matching their declared default of "". Today the unset state behaves differently, which probably confuses the designer's default-value handling and any caller expecting a non-null string.

Both _displayMember and _valueMember are BindingMemberInfo values declared without an initializer, so they start as the struct's default. BindingMemberInfo is a struct, and in its default state its member strings are probably null, not empty. The DisplayMember and ValueMember properties are marked DefaultValue(""), so an untouched control probably reports null through those properties. That does not match the declared default, which can make the designer treat the property as changed. It can also break callers that compare the value with "" or call string methods on it.

The fix I want is to initialize both fields with new BindingMemberInfo(""), so the unset state is the same as explicitly setting the properties to "". I could null-coalesce inside each getter, but setting the fields keeps every reader of them consistent, including other code in the class that uses the fields directly. That code probably needs a look for null checks that will no longer apply. A test should pin down that a new instance returns "" for both properties.